The host's IPC identity is hard-coded in several places. The client pipe name "SELTENIA.VPN.Client.v17" is spelled out both in the shutdown path and in the pipe setup, which also covers the self-test suffix form. The protocol version 17 is a bare number in the request check. Bumping the protocol means editing every copy by hand. Missing one leaves the client and host disagreeing about the pipe or the version. The pipe name and the version should each come from one shared definition, so they always stay in step.

Right now `Program` builds the client pipe name from the literal "SELTENIA.VPN.Client.v17" in two places. One is the shutdown path, which connects a `NamedPipeClientStream` and sends a "shutdown" `Request`. The other is where `clientPipeName` is chosen, with a "." plus `testId` suffix in IPC self-test mode. Separately, the request handler rejects anything whose `ProtocolVersion != 17` with `IPC_VERSION_MISMATCH`. The comment there admits that the 17 has to match the "v17" in the pipe name. Nothing enforces that, so the three copies can drift apart.

`Protocol` already carries shared state such as `Protocol.IsSafeProfile`. That makes it the natural home, so I'll use `Protocol.PipeName` and `Protocol.Version` and keep the self-test suffix logic exactly as it is. The same cleanup is happening in the tunnel code, where the "FENNEVIO-v3" interface name becomes `TunnelProtocol.InterfaceName`. I'm deliberately not touching the mutex name `Local\SELTENIA.VPN.v3.Host...`. It carries its own v3 and scopes single-instance behaviour, not the IPC contract. The "17 matches the v17" comment probably should be reworded, or it will go stale once the number lives in `Protocol`.

Whatever `Protocol.PipeName` and `Protocol.Version` hold has to keep the current pipe name and version 17 exactly, or existing clients stop connecting. The client side probably needs to read from the same members, which I still need to check. A test should pin that the normal pipe name, the self-test name with its GUID suffix, and the accepted version all derive from `Protocol`. It should also check that a mismatched version still yields `IPC_VERSION_MISMATCH`.